The thanks-spell menu currently lists every thanks code the player has entered, one per line. It should instead show the single thanks code an invited player sends back to the person who invited them. That code must be valid from the moment the invite code was entered.

Right now `Initialize` joins `PersistentData.thanksSpells` with newlines and puts the result in `m_ThanksSpellListText`. That makes the view a history of codes the player typed. The new flow is different: once an invite code is accepted, the title screen opens this menu to show the invited player the code to send back to their inviter. Nothing is entered at that point. The code has to be generated from what the save data already holds, which is the inviter's ID in `invitedUserID` and the acceptance time in `invitedUnixTime`. So I'll read `PersistentData` once and call `InviteSpellUtils.CreateThanksSpell` with those two values and an empty string as the third argument.

The class summary, the field comment and the `Initialize` comment all still describe the old list, so they need rewording. I should probably check what happens if the menu opens before an invite has been accepted, when the ID and time may still be defaults. Other uses of `thanksSpells` also need a look. A test should fix the exact string for a known ID and timestamp.